When the main window builds its docking layout, the grid and sub panels are shown before they are emptied. Any old contents can therefore appear briefly, or the reset can fight with the layout just applied. Both panels should be empty before they become visible.

The layout method first sets the translated panel captions. It then loops over `_Panels` to set `HideOnClose` and shows each panel, either in its saved layout or the default one, with `_Sub` docked below `_Grid.Pane` and `_Msg` at the bottom. Only after that does it call `_Grid.Clear()` and `_Sub.Clear()`. Any clear that touches layout or content therefore runs on panels that are already visible. That probably causes flicker from stale data, and it may undo sizing that the show step just set. The simplest fix is to clear both panels right after the captions, before the loop and the show calls, so they appear empty.

I keep `_Sub.SetSplitter(CConfig.SubSplitter)` after the show step. The splitter position probably needs the control docked and sized first, and a clear that runs earlier can no longer overwrite it. I leave `_Preview.Clear()` where it is. A test should check that after layout both panels are visible and empty, and that the sub splitter matches `CConfig.SubSplitter` for both the saved and the default layout.